In CoinForceAdd's OnEnable, the random launch values have unclear names, lhssomeFloat and lhssomeDirectalFloat, which say nothing about what they control. That makes the coin spawn physics hard to read and tune. The names should describe each force, and the behaviour must stay exactly as it is.

OnEnable in CoinForceAdd resets m_Timer and gives the coin a random rotation. It then draws lhssomeFloat from Random.Range(200, 450) and uses that one value twice: negated as torque around Vector3.forward, and negated as a force along Vector3.forward. It draws lhssomeDirectalFloat from Random.Range(-100, 100) and applies it along Vector3.right, and it adds a fixed upward force of 100. The names are unclear, so anyone tuning the throw has to trace each use. I'll rename them randomForce and randomForceSideway. I'm keeping the shared value for torque and forward force, because splitting it would change how the spin relates to the forward push. The ranges and signs stay as they are.

CCoin's OnEnable uses the same two odd names, there as ints for an upward and a sideways force. I'll rename those to randomForceUp and randomForceSideway so the two scripts match. This is a pure rename, so behaviour should not change. A test, or a quick play-mode check, should confirm that spawned coins still launch, spin and spread as they do now.